When an item joins a merged level subscription, the latest quote is handed to it before it is added, inside an empty catch. If that hand-off throws, the item never joins and nothing is logged. A new item should always join, and any failure should be logged.

Today the join method first calls item.Process(LastQuot) when a last quote exists. Only after that does it take the Items lock, call Dictionary.Add and write the merge log. The whole block sits in an empty catch. So an exception from Process skips the Add completely. The caller gets back an unchanged count and no log entry, and the item silently never receives later updates. A duplicate UniqueKey also vanishes without a trace.

I'll reorder the block so the Add and the information log come first, and the initial Process call comes last. That way, once the item is in Items, a failure while priming it with LastQuot no longer undoes the join. I'll replace the empty catch with one that logs an error carrying Level, SymbolKey and the exception message. That covers both the duplicate-key case and a failed first quote. The method still returns Items.Count either way.

A test should check that an item whose first Process throws is still counted and still gets the next quote. It should also check that adding a duplicate key leaves the count unchanged and writes an error log.